The lobby scene holds only the Adjust manager, so the lobby does not start the way the game does. It has no play data loaded from the save, no sound, no message popup, no loading mark and no exit popup on the back key. Both scenes should be built with the same set of managers and the same shared UI. Then the lobby loads the saved play data at start, the back key closes the top popup first and then offers the exit popup, and these behaviours can be tested.

Right now `LobbyScene.Build` creates a "Managers" object with a single `AdjustManager` and a "Lobby" object with the house and its soot particles. `GameManager.Awake` reads play data through `FireBaseDatabaseManager` and, when none comes back, builds fresh data from `GameData` queries. `Start` calls `Init` on `AdsManager` and `AdmobManager`. None of these exist in the lobby yet, so the singletons it reaches for are missing.

I'll put the shared parts in the `Scene` building blocks so each scene doesn't repeat them. `Managers()` adds the components in the order their Awakes depend on: `GameData` and `FireBaseDatabaseManager` come before `GameManager`, and the ad managers come before `GameManager.Start` runs. This probably relies on the host running Awake as each component is added, which I should confirm. `SoundManager` gets two `AudioSource`s and one clip per `AUDIOCLIP` name, lower-cased, so any index into the enum has a clip. `UI()` builds the message popup with its text and Ok, Cancel and Shop buttons. It also builds a "Loading" child. Both start inactive.

The lobby then looks up "Loading" by name and wires it into `GameManager._loading`, which `OnLoading` and `OffLoading` toggle. The lobby also adds its own exit popups under the UI object and returns the UI object among its roots. Tests should pin down a few things. Saved play data must come back on the next start. The back key must close the message popup first, then a registered close function, and only then open the exit popup. The exit popup's buttons must open the right links, close it and quit.